When a portfolio is created without a funding category, the wizard gets the wrong data back from the portfolio processor. It expects the results table and the layer name under keys it reads in order. It also writes each row's selection onto the copied features by position. Today the rows come back in ranked order, so selections land on the wrong features. The portfolio layer should mark exactly the stands the budget selected.

Right now `LpaProcessPortfolio1` walks the rows in the ranked order (`ordered`). For each row it appends rank, cumulative spent and the fits flag, then adds a row to `output` straight away, so the output table follows rank order rather than input order. The answer carries the table only under `outputTable` and the name only under `ViewName`. The wizard, on the path without a funding category, reads `results` for the table and then `LayerName`. It copies the input feature class under that name and writes row i's value to the i-th feature. So it finds neither key, and even if it did, the rows would be misaligned.

I'll keep the ranking loop as it is, but stash each row's extra values in a dictionary keyed by the source DataRow. After the loop I'll add the output rows by iterating `inputTable.Rows`. I'll put `results` and `LayerName` into the answer as well as the existing keys, with `results` before `LayerName`, because the wizard walks the keys in order. The wizard also needs to read the "Selected" column instead of "InPortfolioSort". A test should check that the rows come back in input order, with the right Selected values under a budget, and that `results` comes before `LayerName`.